The package search form in the Negotiations module should filter on the user ID stored in the NG system field. The key it passes to SystemDataRead should always be exactly the text "NG", whatever else shares that setting's definition in SU.SystemFields. That way the search keeps reading the right setting.

Before opening the search, the form builds two column filters. One is PackageDefault equal to True. The other is USERID equal to a value read through BusLayer.SystemDataRead for the Negotiations module. The key for that read comes from calling ToString on SU.SystemFields.NG at run time. That string only equals "NG" if SystemFields.NG stays a plain enum member with a value no other member shares. If another member has the same value, the text could be a different member's name. If NG is no longer an enum member, the call may not even compile. Related code is probably being reshaped in the same way, such as the Procedures references elsewhere that now use NameOf.

NameOf(SU.SystemFields.NG) gives the identifier text at compile time. It also stays tied to the symbol, so a rename is caught, which a hard-coded "NG" literal would not do. I am leaving the SU.Fields.ToString calls for PackageDefault and USERID alone. A test should check that SystemDataRead gets "NG" and Negotiations, and that the USERID filter uses the value it returns.